With a win at or below NormalWin, the shared fever win-effect routine can still announce that an effect has finished, although none played. Fevers such as Game19 CandyShop, whose free spins open candy jars, then probably step twice or out of order. The finish event should follow a real big-win effect only.

When the win is graded above NormalWin, SendShowWinEffectEvent plays the effect and waits until it is over. Otherwise, if bSendFinish is set, it calls EffectManager.SendFinishPlayEffect(this) itself, so FinishPlayEffectEvent fires although no effect ran. The callers, however, wait for that event only above NormalWin and go on by themselves below it. A listener subscribed at that moment then probably gets an event nobody expected and advances the fever a second time. This likely breaks the CandyShop key, jar and word sequence.

I could fix each caller so it stops passing bSendFinish, but the Ver2 fevers share this routine and its parameter names. Dropping the synthetic send in this one place is cleaner. I keep the parameter in the signature and need to check whether anything else in the method still reads it. I also need to look at any caller that relied on the fake event below NormalWin, because that caller would now wait forever. The CandyShop fever scene needs its jar, word, key lines and animation events wired. A test should then run the G19 fever through its free spins to the end, so that it neither hangs nor steps twice on small wins.